The code that finds a SharePoint list's field collection from a file address is hard to follow. Its local variables have names such as array, text, text2, text3, flag, flag2, num and value, and none of them says what it holds. The lookup already has several steps: it takes the list title from the path, retries under fixed titles for pages and images, and falls back to matching root-folder paths. With these names, a reviewer has to trace every variable just to follow that logic. I want the names to describe what the variables hold, with exactly the same behaviour, log output and error messages.

Today the method strips default ports from the incoming address so that it shares a prefix with clientContext.Url. It cuts that prefix off and splits the rest on '/' into non-empty segments. The first segment is treated as the list title and passed to GetByTitle, and the fields are queued for loading. If that fails, a title like "pages" or "images" is retried under "Site Pages" or "Site Images". Any other title clears a boolean, so the next block throws an ArgumentException on purpose. That exception lands in the catch that walks every list, strips the web's server-relative prefix from each root folder, and compares the folder segment by segment against the address segments. An outer catch logs "Page was not found as delivered..." if anything escapes, for example an address with no segments at all.

The trouble is purely readability. The segment array is called array, the title is text, the root-folder path is text2, the loop variable is text3, and the two booleans are flag and flag2. The counter is num and the caught exception is value. Someone reading the segment-matching loop has to keep in mind that array[num] is an address segment and text3 is a folder segment. Someone reading the final throw has to remember that flag means "a fields query has been queued." I will rename these to pathSegments, listTitle, rootFolderUrl, folderSegment, fieldsQueued, segmentsMatch, segmentIndex and ex, so that each line reads on its own.

I considered restructuring as well. The throw-to-reach-the-catch pattern and the quick first-segment check before the full loop both look like they could be simplified. But moving code around could change when ExecuteQuery runs, or which failures reach the root-folder search. That deferred-loading behaviour is exactly what the comments warn about. So I will only rename here and leave the control flow alone, which makes the change easy to review as behaviour-neutral.

The details I need to watch are small but real. The log strings and the ArgumentException message must keep their exact text; only the variable inside the concatenation changes. That includes the "listTitle" debug prefix, which happens to match the new name but is a literal. The case handling must stay as it is: ToLowerInvariant on the root folder, StartsWith on the lowered title, Eq on the raw title, and OrdinalIgnoreCase in the loop. I also have to make sure none of the new names collides with a local in an enclosing or sibling scope, since C# rejects a nested local that shadows an outer one. Renaming value to ex in particular needs a check that no other ex is in scope at that point.

The same naming cleanup runs through the neighbouring SharePoint classes, so they stay consistent with this one. That means renaming the WebException catches to webEx and, in ExecuteRESTUrlShell, its response to errorResponse. It also means restUrl and responseText for the REST call text, updatedItem for the reloaded list item, mismatchException for the server-mismatch error, and plain ex in the general catches. Each of those is likewise a rename with no logic touched.

A test should pin the behaviour that must not move. The first path segment must be used as the list title. Titles that fail to resolve as "pages" or "images" must fall back to "Site Pages" and "Site Images". A list whose root folder is nested several segments deep must still be matched through the folder search. An address with nothing after the site URL must end in the logged "not found" path with fields left null, not in an unhandled exception.